When the promotion quantity calculation runs with two or more decimal places, the step it uses to probe neighbouring quantities has the wrong size. This can produce wrong discount quantities. The step should be exactly one unit in the last allowed decimal place.

The code rounds needMoney / needPrice to digit places, then checks quantity plus and minus a unit to find the largest amount the money covers. That unit is meant to be the smallest step at that precision. Right now it is computed as 1 / (digit * 10). This is only right when digit is 1. With 2 places it gives 0.05 instead of 0.01, and with 3 it gives 1/30, which is not even a whole decimal step. So the neighbour checks either skip over valid quantities or land on values that are off the rounding grid. The inner digit == 0 guard is also redundant, because that case is already handled by CommonVariables.One.

I want exactly 10^-digit. I build it with the decimal constructor, passing 1 and digit as the scale. This avoids division and Math.Pow doubles, and the result stays exact. The scale has to be 0–28, or the constructor throws. Digit is probably always small and non-negative, but its callers still need a look. A test should confirm that with digit 2 or 3, a needMoney/needPrice pair just below a rounding boundary gives the quantity stepped by 0.01 or 0.001.